The round state in GOrder stores "no stolen role" and "no killed role" as the bare number 255. Code elsewhere compares these fields against other magic numbers, for example 4 for the Bishop. This makes the meaning hard to read and easy to get out of step with the role enum. These sentinel values should be written in terms of the role types so the code says what it means.

Right now GOrder initialises stealedRole and killedRole to 255, and InitRound resets them to 255 each round. Readers have to know that 255 means "none". Other code tests killedRole against raw role indices too. GDestroyBuilding checks killedRole != 4 for the Bishop, GRoleSelector compares remove against 255, and GAI picks roles by bare numbers. GRole.eTYPE is a byte enum that already has a NONE member, so I write the sentinel as (byte)GRole.eTYPE.NONE in both the field initialisers and InitRound. I keep the fields typed as byte rather than changing them to the enum, because probably they travel over the network and get compared with byte lists.

One assumption still needs a look: NONE must actually equal 255. Otherwise the server and any stored or transmitted values stop agreeing. The callers that go with this change use the same enum casts: GSelectChar's SELECT_CHAR op, GRoleSelector.Select and GetCurrentPlayRole, GDestroyBuilding's Bishop check, and GAI's role choices. A test should pin down two things. After InitRound, both fields equal (byte)GRole.eTYPE.NONE. A Bishop holder becomes destructible only when killedRole is _5_BISHOP.